The quest test that leaves a dungeon only checks that some message reached "left-dungeon-events". A late message from an earlier test's run can satisfy it. The test should confirm that this run's own dungeon was reported as left.

Right now the test spins for up to 5000 ms until any broker message has the address "left-dungeon-events", and then it passes. The servers are shared across tests, and messages arrive in real time, so a message sent late by an earlier test's run can land during this test and make it pass even if this run never reported anything. The end-of-run test has the same trouble the other way round: it asserts that no messages exist at all, which a stray message from another run can break.

The shared helper Run.Message in the Run class is being changed to match only messages whose body contains the current dungeon's id. I will use that helper here instead of a bare SpinUntil, and assert that the body it returns contains GameData.instance.getCurrentDungeon().id. The helper waits by sleeping, so this file no longer needs System.Threading. Because the helper calls Single, the test also pins down that exactly one such message is sent for this dungeon.